Each library in this assembly carries its own copy of the VB "My" plumbing. That means its own MyProject holder for My.Application and My.Computer, and its own MySettings default-instance boilerplate. The copies drift apart and are tedious to maintain. The SelreRel library should share that plumbing and keep only its own settings.

Today SelreRel.My.MyProject is a static class marked HideModuleName. It holds its own MyApplication instance behind an Application property. MySettings derives directly from ApplicationSettingsBase and repeats the Synchronized defaultInstance and Default property. Other libraries carry near-identical copies with small variations, such as ApplicationBase versus MyComputer. Now that a shared global::My namespace offers an abstract MyProject with static Computer and Application, and a generic MySettings<TSettings> that owns Default, I can make SelreRel's MyProject an empty sealed subclass. Its MySettings becomes a sealed MySettings<MySettings> that keeps only its port setting.

One thing needs checking. The old Application property returned a project-specific MyApplication, whereas the shared one returns ApplicationBase. Whatever culture handling callers used there probably still needs a look, and perhaps that type goes away elsewhere. MySettings also loses partial, so I must confirm no other partial part exists. A test should confirm that MySettings.Default is a single instance, and that the telnet port setting still reads its default value.